Each time the helper launches a child process to switch the HTTP server setting and then reads IA_USE_HTTPD back from the registry, the process object is never closed. On a device that toggles this setting often, these leftover handles pile up. Each launch should release its process resources once it is finished with them.

Every variant of the HTTPD switch works the same way. It creates a process object (p, or p222 for the single retry), runs it inside a try whose catch swallows everything, and then parses IA_USE_HTTPD from GetRegValue. Nothing ever closes the object, so each call, and each retry, leaves its handle open until the finalizer happens to run. The sibling process helper has the same class of leak in its toolhelp snapshot on the exception path, so I am tightening handle cleanup across the helpers.

The smallest fix is to call Close right after each empty catch, before the registry read. That covers both the normal path and the path where the try failed. I prefer this to wrapping each block in using because it leaves the retry structure and variable scopes alone. The main thing to check is how p is created. If construction itself can throw, it is probably outside the try, so Close after the catch should run on a valid object; I still need to confirm that in each method. All six sites need the call, including both retry blocks. A test can only lightly pin this down: the existing HTTPD and upgrade tests should keep passing, with the registry value read the same as before.